Method nodes break depending on call order. A node whose Check() ran before play fails to resolve its method at run time, and a node that already ran fails Check() afterwards. Check() also crashes on user scripts declared outside any namespace. Both paths should work in any order.

Both resolution paths, the one in Check() and the runtime one, cache Params and then look up the method (TInfo or Info). The problem is that the lookup sits inside the "Params == null" branch. Whichever path runs first fills Params. The other path then skips the lookup and is left with a null method. I will move the lookup out of that branch so each cached value is resolved while it is still null, on its own. Check() also calls DeclaringType.Namespace.ToLower() when deciding whether a method is a "unity" one. For a type with no namespace, Namespace is null, so that call throws. It needs a null guard.

For tests, a no-namespace static class with an NFUNCTION method should pass Check(). The second test uses two Recorder.Add nodes with parameters. The first is checked before Play, and the run must still record 5 from Add(2, 3). The second is left unchecked until after the run, and its Check() must then return true.